Module1's native entry points bakz, bala (two overloads) and baqn are declared again in this file. The same signatures are declared elsewhere in the partial class. Each entry point should have exactly one declaration across Module1, so the class compiles and binds without conflicting or stale copies.

This file declares bakz(byte**), bala(AstString*, AstString*), bala(AstString*, char*) and baqn(eTables, int). The first three are extern methods with DllImport, Cdecl, SetLastError and an empty library name and EntryPoint. baqn is an extern marked MethodImpl Unmanaged | PreserveSig. The documented part of Module1 declares the same four signatures, and it is moving to partial method declarations that keep only SuppressUnmanagedCodeSecurity. If this file keeps its extern copies, the partial class holds two members with identical signatures, which is a duplicate-member error. Converting this copy to partial too would still be a second defining declaration. So I drop these four here and keep ValidateDstvStaticIndex as it is.

Both bala overloads have to go, because each clashes separately. Afterwards the InteropServices, CompilerServices and Security usings here may be unused, so they need a look. Where the partial methods get their implementing side still needs checking too. The test that matters is a clean build with one declaration per entry point, and callers such as ReleaseTextSizesArray and the Assign…Key helpers still resolving to the right overloads.